The BSM flow form and its sibling BSM code still live in the old Talrelor.DALLENOR namespace. The codebase is moving to Talrelor.ACQUITY, and these types need to follow so everything resolves consistently under the new product name without mixed references.

BSMFlowForm is declared in Talrelor.DALLENOR. Its designer code builds toolBar1 and c with fully qualified names, Talrelor.DALLENOR.ParameterToolbar and Talrelor.DALLENOR.CoreBSMFlowControl. The related BSM files are being renamed to Talrelor.ACQUITY in the same pass, along with their using directives, qualified references and the resource base class. Once that happens, any qualified DALLENOR name left behind will stop resolving. So this form needs its namespace and both constructor references moved to ACQUITY.

I keep the full qualification in InitializeComponent rather than shortening it to bare type names. The designer regenerates this code in that style, and a plain rename keeps the change mechanical. The form keeps [ComVisible(false)], so changing its namespace should not matter to COM consumers. Still, anything that finds types by string name needs a look, such as reflection, config or serialized type names. The real test is that the solution builds and the flow form opens with its toolbar and flow control.